The printing helpers carry noise that makes them harder to read. Some values are stored in a local only to be returned or assigned on the next line. Some lookups are never used, such as the default-printer query and the logo image fetch. One text guard looks redundant. The code should be tidied with printed output and printer choice unchanged.

In this file the template loader puts the result of LoadDocumentAndRender into a local FlowDocument and returns it on the next line. createImage decodes the base64 string into a BitmapImage local only to assign it to img.Source. I'll return and assign those values directly. The text paragraph path wraps text in string.IsNullOrEmpty(text) ? "" : text before para.Inlines.Add. That guard sits in the else branch. The preceding if probably already handles empty or null text, which would make the guard dead. I need to check that condition before I drop it. If null can still reach this branch, Inlines.Add would not get the "" fallback, and FirstInline.FontSize is set right after.

Other files change with this cleanup. A PrintDocument is built only to read a default printer name that is never used, so it goes. The imgLogo lookup is unused and goes too. The printer auto-detect loops iterate PrinterSettings.InstalledPrinters directly and test the ZDesigner/TSC match inline. A test should confirm the rendered documents and the chosen ticket and tag printers are the same as before, including for empty text.